The employee-insert handler builds its call to the InsertEmployeeDetails stored procedure in a command variable named addressCmd. That name suggests the command deals only with an address, but it inserts a whole employee record. The same misleading name appears in the workshop and tool insert handlers, along with other leftover names. Rename the variable to match what the command does, so the code reads honestly. Behaviour must stay exactly as it is.

Today the handler opens the connection and creates a SqlCommand for the InsertEmployeeDetails stored procedure. It adds the employee id, name, trimmed mobile and email, country, location, state and address as parameters. It then runs ExecuteNonQuery and checks whether more than zero rows were affected. The only fault is the name addressCmd. It was probably carried over from code that really did handle addresses, and it now misleads anyone reading an employee insert. I want to rename it to insertCmd. That is generic enough to reuse in the matching workshop insert (InsertWorkshopDetails) and tool insert (EscanInsertToolDetails) handlers. I prefer it over something entity-specific like employeeCmd, so the pattern reads the same across the forms.

This is a rename within one method, so every use has to move together: the constructor, CommandType, each AddWithValue call and the ExecuteNonQuery whose result goes into j. One stale reference would fail to compile. The parameter names, the trimming and the j > 0 check stay exactly as they are. I'm making the same kind of cleanup in the related files: UserId and WorkshopName become EmployeeId and EmployeeName in the employee grid handlers, and IPType and IPType2 become selectedZone and selectedState. No test should need to change. A quick manual insert that still reports success would confirm that nothing moved.